When loading fails in the background on the add-cashier screen, the error is rethrown inside a thread-pool continuation. Nothing observes it, so the failure goes unnoticed. Initialization errors should reach the app's central ReactiveUI error handling, where they can be logged or shown.

The constructor of AddCashierViewModel starts InitializeAsync without awaiting it. It attaches a ContinueWith on TaskScheduler.Default, and that continuation throws t.Exception.Flatten() when the task faulted. Nobody holds or awaits the task the continuation returns, so that throw only faults a task no one observes. At best it surfaces later as an unobserved task exception. The comment next to it says the same thing: the error is rethrown off the UI thread.

I want to keep the fire-and-forget shape and the flattening, and send the flattened AggregateException to RxApp.DefaultExceptionHandler.OnNext. That is the hook ReactiveUI already uses for unhandled errors, so any handler the app registers will see it. Awaiting inside the constructor is not possible, and a view-level error property would be a larger change. The handler may run on the thread pool. Whether the registered handler copes with that probably needs a look. I also update the comment. A test should fault InitializeAsync and assert that the handler receives the exception.